When a project is saved without a map extent and then opened again, its view comes up with no extent and so does not show its layers. A loaded view with no saved extent should zoom to fit its layers, so the user sees the map without navigating by hand.

Right now the main form subscribes to the document's visualization events: name changes, loaded settings and the selected visualization. Nothing reacts once a document has finished loading. A loaded view only gets its layers after its viewer's first refresh. While loading, the viewers skip layer changes, and layer changes are probably what would normally set a first extent from the layers. A view with no saved extent therefore stays with a null CurrentExtension. The natural point to act is the document's DocumentLoaded event. There I refresh every viewer through viewerCollection.Refresh(false), and that refresh should give such a view its layers' extent. I do this once per load rather than changing the loading flag inside each viewer, which would disturb the rest of the loading path. I still need to check that refreshing does not overwrite an extent that was saved with the project.

The test should pin down the failing case. It builds two shapefile layers with a known SRID, saves the project with no extent, reloads it, pumps events, and asserts that the single visualization's CurrentExtension is not null.